When a production pallet is closed, each item in the packing technical sheet should be taken out of stock at its current average cost. Today the current stock balance is looked up by the wrong identifier, so the outgoing movement does not reflect the real balance of the stock item. The lookup should match the stock item being moved.

In the loop over ficha.Itens, the code reads the current balance with ConsultaSaldoAtual(packing.IdLocalDeArmazenagem.Value, item.Id, null). item.Id is the id of the technical-sheet line, not of the stock item. The movement built just after it is for item.ItemDeEstoque.Id, and the existing comment already notes the mismatch. So the balance, and probably the cost taken from it, belongs to whatever stock item happens to share the line's id, or to none at all. The fix is to pass item.ItemDeEstoque.Id to the lookup so that both the balance and the movement refer to the same item. I'll cut the comment down to its remaining warning: IdLocalDeArmazenagem.Value still throws when the packing house has no storage location. That behaviour stays as it is.

A test should set up a packing house with a storage location, plus a sheet item whose line id differs from its stock item's id and whose stock item has a known balance. Closing a pallet should then move out boxes times quantity, rounded to 2 decimals, valued at that item's average cost. The new in-process tests around a production pallet aim at exactly this. Separately, ordens are now associated with a Repositorio, probably so that ordem.repositorio resolves when the job runs.